In the test level, enemy soldiers can shoot the player on foot but ignore the player once he drives the car, and the player's death on foot does not end the level. Soldiers should fire at and down the player on foot or in the car, and either death should end the level with the summary showing "Down".

Targetable currently fetches a CapsuleCollider from the agent and uses its center as the AIVisionCheck's centerPos. That works for humanoids, but the test car's body is a BoxCollider. I want to call Targetable on the car and put the car on the player layer so the soldiers see it and can damage its AgentHealth. With the present code, GetComponent<CapsuleCollider> would return null on the car and reading center would throw. So I fetch the base Collider, store it as the vision check's collider, and take the center from the BoxCollider when it is one, otherwise from the CapsuleCollider. I could give the car a capsule instead, but a box matches its shape better.

Any other collider type, such as a sphere or a mesh, would still fail on the capsule cast. That is fine for now because only these two kinds reach this helper, but it is worth keeping in mind. Alongside this, the car moves to Humanoid.PlayerLayer, the VehicleLayer constant goes away, and the player's OnAgentDead ends the level with downEnding, or hunmanDown when downEnding is not set. A theory test, once on foot and once in the car, should place the player near the enemies. It should then assert that health reaches IsDead, that the summary reads "Down", and that no errors are logged.